Several reporting queries in the MotoDB code that read VAT register data (PVAT, DVAT, SLO, DOK, REJ, RVAT, OKRO_F) join their tables with a USING clause that lists a column from each side, such as USING (PVAT.DVAT, DVAT.REFERENCE). That is not a valid equality join: USING expects unqualified column names shared by both tables. The queries either fail or do not relate the rows as intended. The queries should link each row through its reference key, so that VAT positions, documents, registers and periods match correctly and the reports return the right data.

The queries build SQL strings that pull VAT lines from PVAT and chain through DVAT, SLO, DOK and REJ. A third query starts from DOK and goes through DVAT, RVAT, REJ and OKRO_F. Every join is written as JOIN X USING (A.col, X.col). The intent is clearly "A.col equals X.col", but USING takes a list of unqualified column names that exist in both tables and compares each one to itself. PVAT.DVAT and DVAT.REFERENCE do not share a name, so the parser rejects the table-qualified form. The engine probably does not treat it as the pairing the author meant. In any case the filters on REJ.KOD and DVAT.DAT1 cannot be trusted to run over correctly linked rows.

The fix is to write each join as an explicit ON condition using the same two columns the USING list names. For example, PVAT.DVAT = DVAT.REFERENCE, PVAT.STVAT = SLO.REFERENCE, DVAT.DOK = DOK.REFERENCE, DOK.REJ = REJ.REFERENCE, DVAT.RVAT = RVAT.REFERENCE and DOK.OKRVAT = OKRO_F.REFERENCE. I am not considering a NATURAL JOIN or renaming columns to fit USING. The key columns have different names on each side, and many tables carry a REFERENCE column, so a natural join would match the wrong columns. ON keeps the intended foreign-key pairs clear. It also keeps every qualified reference in the SELECT and WHERE valid. USING would have merged the columns and made qualified access awkward.

The two PVAT-based queries have identical FROM blocks, so both need the same edit. The DOK-based query at about line 602 needs it too. The rest of each statement stays as it is: the select lists, the REJ.KOD parameter or inlined defFakturyEkspertis value, and the date filters built with to_date. The joins remain inner joins. Rows without a matching register, document or period are still dropped, as the inner joins meant before. Other queries in this project likely use the same USING pattern and still need a look.

A test should run each query against a small fixture where the linked keys have different names and values, for example a PVAT row whose DVAT points to a DVAT row with that REFERENCE. It should assert that exactly the expected rows come back for a given REJ.KOD and date range. It should also cover a row whose link points at a different register, which must be excluded.